The migration seed gives twenty example users fixed, readable passwords written into the seed code. Anyone who reads the code can sign in as them on any database the seed has run against. These accounts should still be created with the same names, emails, roles and companies, but with passwords nobody knows; a person who needs one goes through a password reset. The seed also assigns one of the contacts to a hard-coded user id that may not exist, which leaves an orphaned owner. Every seeded contact should belong to a real seeded user.

The seed builds a four-column string table of temporary users: display name, email, a plain password and a marker column. It loops over `tempUsers.Length / 4` rows. A row whose fourth column equals "EXAMPLE" becomes a non-doctor in `exampleCompany`. A row with an empty marker becomes a doctor in `lorvirenCompany`. The password from the third column goes straight into `EnsureUser`, so every one of these accounts has a guessable credential that sits in source control, and some are just the first name plus "123!".

I want to keep the accounts and drop only the credential. Removing the rows would also drop the doctor and non-doctor fixtures that other code probably relies on. Keeping a password column and only changing its values would still leave known strings in the code. So the table loses the password column and becomes three columns wide. The loop bound turns into `Length / 3`, and the marker checks for `isDoctor` and `companyId` read index 2 instead of 3. The comments describing the column layout and the row count need the same update, or they will mislead the next reader. For the password itself I pass `Guid.NewGuid().ToString("N")`. That produces a fresh random value per user per run that nobody records, and the account is reached through a password reset.

Some details still need checking. The "N" format gives 32 lowercase hex characters with no symbol or uppercase letter. If `EnsureUser` or anything below it applies password-complexity rules, I need to confirm this value passes. I also need to read `EnsureUser` to learn whether it rewrites the password of an existing user on every run. If it does, each run rotates the password to another unknown value, which is harmless. If it does not, accounts created earlier keep their old known passwords on databases that already ran the seed, and that is worth noting separately. The four named staff accounts above the table are untouched and keep their configured passwords.

The second problem is in the contacts block. The comment says contacts 1 and 3 to 7 are owned by `scarter@lorviren.example`, and the Bill Smith contact uses `OwnerUserId = 9000`. Nothing in the seed creates a user with that id, so on a fresh database the contact points at a user that probably does not exist. The `owner` lookup is already done just above, so the simplest fix is to use `owner.Id` there too and change the comment to say all contacts belong to that user. `owner` comes from `FirstOrDefault`, but the comment notes this user is seeded on every run before this point, so a null there would mean a broken seed rather than a case to handle quietly.

For tests, the migration test that seeds a fresh database should assert that every `Contact.OwnerUserId` matches an existing row in `Users`. That check pins down the orphan. The existing login checks for the four named accounts should keep passing, which shows I have not disturbed their credentials. A check that none of the removed example passwords validates any more would also be reasonable.

Other changes travel alongside this one: the fresh-database test now drops its database in `finally`, there is a rollback test for the devices-in-sessions migration, and a null guard is added on `page` in a manager. Those are independent of the seed data and need no coordination with it.